The "not created properly" error code is a bare literal 100, scattered across the server and client wrappers and also checked in the error-dispatch filter that decides whether subscribers see it. The number should come from the library's named error codes, so that raising and filtering can't drift apart and readers can see what the code means.

In this server wrapper, three methods check FHandle against IntPtr.Zero before calling into the DLL. When the handle is zero, each raises DoOnError with an ErrorEventArgs carrying the literal 100 and "Server is not created properly." Elsewhere, the dispatch in DoOnError forwards an event only when FErrorEventInvalid is set or the code is not 100. That ties the literal at every call site to the one in the filter. If either side changes alone, invalid-creation errors would leak through or be swallowed unnoticed.

I'll use Modbus.Chyby.EL_INVALID_CREATION, cast to ushort because ErrorEventArgs takes a ushort. I'll update the filter and every client and server call site together, leaving the message text and the exception path, which still passes 0, unchanged. I need to confirm the enum value is 100 so behaviour stays identical. A test should create a wrapper with a zero handle and check that establish, shutdown and the third guarded call each report that code. The event should reach a subscriber only when EventInvalidCreation is true.